The WebMapControl tests are flaky. Each test opens a form and never closes it. The next test class in the run can then take that leftover window for a dialog. The marker-click test also waits a fixed handful of message-loop turns before checking the recorded clicks. If the page is slow to answer, it sees too few clicks and fails. I want these tests to clean up the windows they open and to wait until the clicks they expect have actually arrived. Then they pass reliably regardless of test order or machine speed.

Right now Start creates a new Form on every call, adds the map, shows it, and never disposes it. It then spins Application.DoEvents with a Stopwatch until CurrentMapState reaches Run or 10000 ms pass, and asserts the state afterwards. The local Pump simply calls DoEvents ten times. The click test posts messages for C3, E4 and X9 through ExecuteScriptAsync, pumps those fixed ten turns, and then asserts the clicks list. Two problems follow. The forms stay open after the class finishes, and a later test class that looks for dialog windows probably finds them. Ten DoEvents calls also bound the number of turns, not the time allowed, so the script callbacks may not have landed yet.

The fix is to make the form an instance field and implement IDisposable on the test class. xUnit then disposes the form after each test, so the form's lifetime matches the test. I would rather not write a second polling loop. Instead I import the condition-based Pump from AppUi with a static using. It probably takes a predicate and a timeout and returns whether the predicate became true. Start then asserts on Pump with a 10000 timeout, and the Stopwatch and System.Diagnostics go away. I still need to check AppUi's default timeout for the one-argument overload.

The click test is the subtle part. X9 is not expected to produce a click, so waiting for two clicks must not stop early while a stray X9 click is still pending. Messages are handled in order, so I post X9 first. Once both C3 and E4 are recorded, any X9 click would already be in the list, and the exact-sequence assertion still catches it.